Hatching with holes, with the part-in-part option, fills every region that sits inside a hole of the clicked region. With islands nested several levels deep, every level gets filled. It should alternate the way nested outlines are normally hatched: filled, open, filled, open. For example, concentric circles inside a square should give hatched rings and empty rings in turn, not one solid fill.

Today, in `CreateCompoundShape` with `partInPart`, I go through each hole `h` of the region around the inner point. Any simple shape `s` of `regions` whose outline vertices all lie `Inside` `h` is added to `res`, and then the loop breaks. The only test is whether `s` is inside `h`. Nesting depth is never looked at, so an island inside an island inside an island is filled just like the first level. Only regions that touch `h` stay out, because their vertices are on the border and not `Inside`.

To get alternation I count how deeply `s` is nested inside `h`. I loop over all regions `t` and their holes `th`. I count the holes that fully contain `s`'s outline and that lie fully inside `h` themselves. `s` is filled only when the count is even. This fits the vertex-position test already in use. Shared borders drop out by themselves: the hole `s` sits right in, and `h` itself, have vertices on the border and not `Inside`, so they are not counted. The doc comment should say that islands in islands alternate. For the test I would use a square with concentric circles of radii 8, 4, 2 and 1, clicked outside them. The hatch area should be 2500 − 51π: the outer region, the 4–2 ring and the r 1 disk.